The unlock panel never hides. Asking it to hide only clears its click flags and then plays the show animation again. I want hiding to actually hide the panel. The panel's screen placement should also follow the scene's main camera rather than the game manager's camera reference.

Right now the show/hide method stops any running showHideRoutine and then starts CShow whatever the show argument says. The comment there says as much: the argument only affects which click flags get cleared. That means a hide request replays the show animation, and the panel stays on screen. The fix is to branch on show and start CShow or CHide. Stopping the previous routine first still keeps a quick show-then-hide from leaving two animations fighting over the panel. I need to check that CHide exists and that it leaves the panel in its hidden state.

UpdatePos gets its viewport point from GameManager.mainCam.camera. Switching to Camera.main ties the placement to whatever camera the scene has tagged as main. Other unlock code in this change is also dropping its GameManager references. The edge case is a scene with no tagged main camera, where Camera.main is null. A test should check that a hide call ends with the panel hidden, and that the canvas position comes from Camera.main's viewport conversion.